The UI test helper that waits for a window fails with a NullReferenceException when no program was launched through it. The new in-process MLib tests wait for dialogs without launching anything. Waiting should then end with the plain "no window" failure instead.

Inside the retry loop, the wait function checks LastProgram.HasExited to relaunch when Mono could not open the display. After the loop it reads LastProgram again to build the "no window" message. Both places assume Launch() has already run. The new MLib tests call MLib in-process and wait for its dialogs with Press, so LastProgram is probably Nothing there. The first check in the loop would then throw a NullReferenceException. That hides the real outcome: either the window shows up later or it never does.

I add a LastProgram IsNot Nothing guard before both HasExited reads. I do not seed LastProgram with a dummy process, because that would invent an exit code. With nothing launched, the relaunch branch is skipped and the failure message is just "no window" plus the text. A test should pin down that waiting for a missing window with no launched program fails on the assertion, not on a null reference.